When a long text is split into several SMS parts and sent with the first radio option selected, the recipient gets the same part more than once, or gets repeated parts. Each part should reach the number exactly once, in order, so that long messages arrive clean.

MenuItem2_Click creates one SmsMessage, s, at the top of the handler and reuses it for every part of the split text. Inside the loop, when RadioButton1 is checked, it sets RequestDeliveryReport and Body, then calls s.To.Add with a new Recipient for nummerx. Because s lives across iterations, its To collection grows each time. On the second part the message has the number twice, and on the third part three times, so that part goes out repeatedly. The handler also runs under On Error Resume Next, so nothing flags the problem.

Clearing s.To before each add would also work, but it leaves shared state that is easy to break later. I'll move the declaration into the RadioButton1 branch so each part gets a fresh message with a single recipient. I need to check that s is not used outside that branch, including in the other radio path, because it will no longer be in scope there. A test should send a text long enough to need three parts and confirm the number gets each part once.